On Linux and macOS the registry wrapper builds and walks key paths with the host's file path delimiter, which there is a forward slash rather than a backslash. Going to a nested key such as "Software\TelraDorTests\Library", descending into a subkey, or ascending to the parent key then produces wrong paths or fails with an internal error. Registry paths should always be backslash-delimited, whatever the host platform is, so that the registry class behaves on every OS the way it does on Windows. The metaclass for the registry class should also create instances through proper overrides.

Right now NormalizedPath passes RegAbsolutePath's result through SysUtils.ExcludeTrailingPathDelimiter. MakeDescendPath both checks the key for and joins segments with SysUtils.PathDelim. The ascend code finds the parent with LastDelimiter on PathDelim. RegAbsolutePath in the unit does the same: it prefixes PathDelim and trims it at the end. PathDelim is the file system separator, which is a slash on Linux and macOS. So on those hosts a registry path like \Software\Foo gets a slash prepended. LastDelimiter cannot find the backslashes. A key holding a backslash passes the "Key contains a backslash" check even though it is a multi-segment key. The error text itself already assumes backslashes, which shows the intent.

The fix is a registry-specific delimiter constant, a backslash, placed in the unit next to RegAbsolutePath, plus a small helper that drops one trailing backslash. I use these in place of PathDelim and ExcludeTrailingPathDelimiter throughout the registry code. I could instead guard with a platform check, or pass the delimiter into SysUtils helpers. But ExcludeTrailingPathDelimiter hard-wires PathDelim, so I need my own trimming helper either way. A single constant keeps every registry path operation consistent. The helper has to handle null and empty input without indexing. RegAbsolutePath keeps its rule of leaving the lone root "\" untouched, and it only trims other paths. NormalizedPath trims again after RegAbsolutePath, so for the root it yields an empty string. MakeDescendPath then produces "\Foo", which is still right. Ascending from a top-level key like \Software finds the backslash at position 1 and yields an empty parent, which the existing code then has to handle. Ascending from root finds no delimiter and throws "Cannot ascend any more", as before.

Separately, the nested metaclass declares CreateInstance() and CreateInstance(uint) as virtual, which hides the parent TRegistry metaclass's methods. Creating through the parent metaclass reference would therefore build a plain TRegistry and never reach TTntRegistryLX. These should be overrides. I still need to check that the base declarations are virtual with matching signatures.

A test should open a nested key with backslashes via GotoKey with CanCreate set, write string, integer, bool and float values, and read them back along with defaults for missing names. Ideally it also checks descend and ascend paths and the root case. It must run on a non-Windows host to be meaningful.